The compiler reports warnings in the Barrel script, and in a few others, for local variables that are assigned and never read. Most of them hold the return value of an Instantiate call for explosions, debris or hit sounds, and nothing ever uses them. They add to the build-warning noise and make genuine problems harder to notice. Please clean up these unused locals so the scripts compile without those warnings. Gameplay must not change: every explosion, debris piece, particle effect and sound should still spawn exactly as it does now.

In Barrel, several branches keep the result of Instantiate in a local that is never read afterward. The Pumpkin timer branch does this when PumpkinExplosionTimer reaches zero. So do the Artifact, Enemy5, Enemy8 and Barrel death branches, each storing ExplosionPrefab in a local named TempExp. The Barrel branch also stores BarrelDebrisPrefab in TempGO when global.BarrelDebrisCount is below 3. The thrown-box collision handling does the same with SoundHitHardPrefab for PuzzleBox and Box. Each local is declared inside its own if block and dropped at the end of it, which is why the compiler flags it as assigned but unused.

The fix is to keep each Instantiate call as a plain statement and stop binding its result. The calls still take the same arguments. The explosion uses transform.position and transform.rotation, and the hit sound uses this.transform.position with Quaternion.identity. The side effect is the only thing that matters, so spawning behaviour stays the same. I could discard the result with an underscore instead, but a bare call expression is already a valid statement in C# and reads more cleanly. I also avoid merging the duplicated PuzzleBox and Box branches or restructuring the Type checks. That would go beyond a warning cleanup and risk changing behaviour.

One edge case is types. Some locals are typed Transform and others GameObject, so the prefab fields probably differ in type. Dropping the declaration removes any dependence on the return type, so nothing there can break. I need to confirm that no later code in the same scope reads TempExp or TempGO. Because each one is scoped to its own block, I expect there is no such read. The other calls in these branches, such as BarrelDestroyPS and the HealthBlackPrefab spawns, plus the state changes like TimerDetanation, TimerDetanationTumbler, Health and Damage(5), stay exactly as they are.

The same kind of warning appears elsewhere, so I clean those up too. SpearFly has unused exp1 and exp2 locals. ExplosionPlasma fetches a Collider it never uses, and BulletHoleLife fetches a Renderer it never uses. The weapon controller has two unused raycastHit.transform locals, a single-use alpha variable and two intermediate RocketFly components that can be inlined. The GetComponent removals look side-effect free, but I should still check they aren't relied on for anything.

There isn't much to unit-test here. What matters is that the project builds with these unused-variable warnings gone and that a manual playtest still shows the same results. A Pumpkin should explode on its timer. Artifact, Enemy5 and Enemy8 should explode when destroyed, and a Barrel should explode when destroyed. Debris should appear only while the debris count is under the cap, and thrown PuzzleBox or Box impacts should still play the hard-hit sound.